The UI test suite needs tidying. Its message recorder still listens for the not-logged-in popup message from PopupController, which the tests should no longer record alongside the other popup outcomes. The shared helper that answers an open popup with yes/ok or no sits in the middle of the purchase tests, after the costume test, rather than with the other navigation helpers. Stop recording the not-logged-in message and group that helper with the other helpers, so the suite stays easy to read and extend. No test should change its behaviour.

The test class has a nested recorder with one [Handler] method per message type. Each handler appends the message it receives to the shared `all` list, and the tests then inspect that list. One handler, D, takes PopupController.NotLoggedIn. I am dropping it so that message is no longer collected. I have not confirmed why it is unwanted. Probably it is obsolete, or it adds noise to assertions that look at `all`. Before removing it I still need to check whether any test expects a NotLoggedIn entry in `all`. If one does, that test has to change too. The handlers are labelled by letter and their order has no meaning, so the gap between C and E is harmless and I will not re-letter E through G.

The static `Answer(bool yes)` helper is defined after the costume purchase test and before the next [Fact]. The other helpers, such as the layer close helper that clicks Exit_Button and waits until the layer is hidden, live near the top of the class. I am moving `Answer` right after that close helper so every helper sits before the tests. Its body stays the same. It waits for the popup to show, waits 30 frames, then tries Popup_Window, Modal_Window and AskReviewEvent_Window in order. For yes it looks for Yes_Button and then Ok_Button; for no it looks only for No_Button. It clicks the first one it finds, waits 60 frames, and returns. If none exists it fails with "no popup button to answer".

Because the move changes nothing about behaviour, I will not write a new test. The checks are that the suite still compiles and that the tests calling `Answer` still pass.